The Android client is full of small readability problems. There are temporary locals that only copy `this` into a `Context` or `BaseActivity` variable, locals that are assigned once and then copied into a second variable, and variable names that no longer match what they hold. Examples are a dialog builder called `darName`, a driver photo called `imgDoctor`, and a configuration held in a variable named `resources`. This noise makes the base activity and the screens harder to read and review. The goal is cleaner code with no change in behavior.

In the base activity, `SendMessage` and both `SendConfirmation` overloads each start with `Context context = this;` only to hand that local to the `AlertDialog.Builder` constructor. `SendToast` copies `this` into a `BaseActivity activity` and then calls `RunOnUiThread` and `Toast.MakeText` through that local. None of these aliases does anything, because the activity already is a `Context`. Passing `this` directly, and calling `RunOnUiThread` on the instance, expresses the same thing. The lambda in `SendToast` captures `this` instead of a local. That captures the same object, so the toast still shows on the UI thread with the same context.

Near the end of the file, the `else` branch reads `context.Resources.Configuration` into a variable named `resources` and then passes it to `UpdateConfiguration`. The name suggests a `Resources` object, but the value is a `Configuration`. Renaming it to `config` removes that confusion, and the call and the returned `context` stay exactly as they are.

The same cleanup applies across the other screens. I rename the `darName` builder to `builder` and `imgDoctor` to `fotoConductor`. I rename `adapterTipoViaje` to `adapterDirecciones`, since that spinner lists addresses. I also drop an unused `Bundle`, an unused `test` result from the image-loading chain, a redundant `itemId` local, and the double assignment of the HTTP result before it is compared to "Exception". None of these changes alter control flow, so no new test is needed. The existing dialogs, the toast, the spinner and the detail screen should behave identically. A quick manual pass over each one is enough to confirm that.